The brakes config panel is built with a hidden placeholder card that is an extra copy of the scene's own brakes config button. Nothing ever shows it; it only sits there until the first caliper pick destroys it. It adds clutter to the scene. The panel should start with no card at all and still work when no caliper has been picked yet.

At the moment the scene setup builds a hidden copy of p.buttonBrakesConfig under the panel and assigns it to p.config. According to the comment next to it, this copy exists only so the first caliper pick has something to destroy before it shows its own card. Its real job is to keep config non-null. BrakesPanel's download callback relies on that: on Completed it looks up "ButtonPaint" under config and activates it, with no null check.

I drop the placeholder, so config starts out null. I then guard that lookup in BrakesPanel with a config != null check. The PlayerPrefs save of the brakes selection must still run either way. I also update the callback's comment to say the paint button is revealed only when a card is shown. The caliper-pick code that destroys the old card probably also needs a look, to confirm it copes with a null config on the first pick. A test should check two things. First, a completed download with no card shown still saves "Brakes" and does not throw. Second, when a card is shown, its ButtonPaint becomes active.